When a wizard is shown with ShowDialog, cancelling or finishing disposes it before Close runs. The caller then gets a disposed object back from ShowDialog. Also, the Finish button can stay enabled on a page that does not allow finishing. The wizard should stay usable after a modal run, and Finish should only be enabled where allowed.

Right now the cancel and finish handlers set Canceled or Finished, set DialogResult, and then call base.Dispose() before Close(). For a modal dialog this is wrong. The caller expects to read state, such as DialogResult or page results, after ShowDialog returns, and to dispose the form itself. Disposing before Close also means Close runs on a torn-down form, so FormClosed may not fire the way callers expect. I'll call Close first, and only dispose afterwards when !Modal. A modeless form shown with Show still gets cleaned up as before.

While I'm in the page-activation code: the branch that handles pages allowing finish sets up buttonNext. When a page does not allow it, nothing resets buttonFinish, so it stays enabled from the previous page. An else that disables it fixes that.

Tests should check that FormClosed fires exactly once on cancel and that the form is not disposed after a modal finish. They should also check that Finish is enabled on an AllowFinish page and disabled on the next page that does not allow it.